Adding a remark or an image to a detector curve does not let me choose where it goes. As soon as I pick Add Remark or Add Image, the object is created over the whole picture box instead of at a spot on the chart, so it cannot be tied to a particular part of the run. I want to pick the command, then drag a box on the curve, or just click, to place it. The remark or image should then show at that time and response range, and still be there after saving and reopening the sequence.

Right now barButtonItem_AddRemark_ItemClick and barButtonItem_AddImage_ItemClick each create a Graphics and call GraphicRelateds.AddDisplayedObject with pictureBox_DetectorCurve.ClientRectangle. They then dispose the Graphics and invalidate. The user never says where the object goes, so every remark covers the whole client area. Nothing links it to the curve's time and response range either. The fix starts with the toolbar commands: they should only arm a placement, and the object should come from the next mouse gesture on the curve.

The picture-box tag already has a mouse state machine for this kind of gesture. The selection rectangle moves through AfterLButtomDown and SelectRect, draws an XOR rubber band in the move handler, and reads the rectangle on mouse up. New-peak mode also switches the cursor and waits. So I'll add two states, AddRemark and AddImage. The buttons set the state and change the cursor to Cursors.Cross. I'll reuse the rubber-band drawing rather than write a separate drag tracker. In the move handler, the condition that draws the band for SelectRect will also accept the two new states. In the down handler I return early while in either state, so the state isn't overwritten with AfterLButtomDown and the gesture isn't turned into a zoom selection. I still need to check that mouseDownPoint is recorded before that early return, because mouse up depends on it.

On a left-button mouse up in either state, I redraw selectRectGraphicsPath once with Win32_DrawGraphicsPath to erase the band, then reset the path. Next I build the rectangle with MainForm.GetNormalizedRectangle, so a drag in any direction works. A plain click, or a drag too small to be meant, gives a rectangle with width or height of 10 or less. In that case I keep its corner and set its size to a fifth of the width and height of displayedCurveList.locatedRectangle, which gives a usable default instead of a sliver.

I return the state to Pointer and restore the default cursor before calling AddDisplayedObject. That call opens a modal dialog, and mouse events that arrive while the dialog is open should find the tag back in its normal mode. I invalidate afterwards so the new object is painted.

Several other places have to change with this. AddDisplayedObject has to convert the picture-box rectangle into times and responses of the curve, which makes the object follow zoom and stay in saved files. It should only do this for the Generic purpose, and it should drop the object if the dialog closes without OK. The curve painting needs a pass that maps each stored object back to screen coordinates and draws the image or the multi-line remark when remarks are displayed. The layout routine called after a copy also needs a look, since a null gf there must not reset the slider font.

A test should do what a user does. It arms Add Remark, presses the mouse at one time and response, releases at another, and fills the dialog with two lines and confirms it from a timer. It should then assert that exactly one object is in displayedObjectList, that the painted window shows the text inside the dragged area, and that the object survives a save and reopen.